The start-of-level test fails if the player does not begin with exactly 20 energy, or if starting the level does not land on exactly 15. It should instead confirm that starting a level costs about 5 energy, whatever the starting amount.

Right now the test asserts PlayerData.Data.energy equals 20f while the StartCalibrate/Start screen is shown. After "tap Start" and "run 2" it asserts exactly 15f. That ties the test to one starting value and to an exact float. Related tests now expect the Deris_tutorial scene instead of Deris_1_1, so the starting energy here probably depends on that setup and is no longer a fixed 20. The rule the test cares about is the 5-energy cost to start, not the starting balance.

So I read the energy into a local before tapping Start. Afterwards I check with Assert.InRange that the new value lies between energy - 5f and energy - 4.9f. The range leaves a little float and timing slack but still fails if no energy was spent or too much was. The timeScale, HUD and LevelTime checks stay as they are.